Installing into a virtual directory whose name contains letters such as Polish "Łódź" or Cyrillic text ought to work like any other install and write the chosen default language to the config. Today the installer tests only ever use "Intranet", so this case has no coverage at all.

The test helper Install always passes the fixed virtual directory "Intranet" to Installer.Setup.Install, along with the language "de". So no test covers an alias that contains characters beyond plain ASCII. I want one that uses "Łódź-Интранет". That name holds a Polish Ł and Cyrillic letters, which I expect fall outside whatever accent folding is used to build the catalog name from the alias. The intended behaviour is that only the alias's Latin letters make up the catalog name, and the other letters are dropped rather than causing a failure. I still need to check the name derivation code to be sure that is what it does.

I'll give Install an optional vdir parameter that defaults to "Intranet". That way every existing caller keeps working unchanged, and I avoid writing a second helper. The new test runs without creating a database (createdb false). The test should assert that Config/DefaultLanguage.txt contains "de", which shows the install finished with this alias. It should not assert the exact catalog name.